Sending an analytics event has a hidden side effect: the logging helper also moves the first-play funnel counter (_isLogState) in the player's save. Logging should only report the event to Firebase. Tying save progress to the logging call means the counter depends on which events happen to be sent and in what order, and it makes a plain log call reach into the save. Each LogEvent_* wrapper should keep sending the same event name, with the mode parameter where one is given, and change nothing in the save game.

Today the private LogEvent takes a funnelStep number as well as the event name and optional value. It sends the event to FirebaseAnalytics with PARAM_MODE when a value is given. It then reads StartGameManager.Instance._saveGame and increments _isLogState if the counter equals funnelStep. The wrappers pass -1 for the init screen, ads show and chest events, 0 to 4 for the five chart plays, 5 for Main_Menu and 6 for Play_Button. The doc comment describes this as a chain: the chart plays take the counter from 0 to 5, and Main_Menu and Play_Button follow after that.

The chain only moves on when events arrive in exactly that order. If the state is not already equal to a step, that step does nothing. So if Main_Menu is logged before five matches, or a chart play is skipped, the counter stalls, and later events that should advance it stop doing so. The -1 calls never match and only show that every call site has to invent a step number. Each log call also dereferences StartGameManager.Instance and its save. An early event such as the init screen probably should not depend on that being ready. The funnel is save state, and the analytics helper is the wrong place to own it.

I'll remove the funnelStep parameter and the save mutation, and leave LogEvent(eventName, valueLog = null) as a pure Firebase call. Each wrapper drops its number. The chart-play wrappers still pass valueLog, so they log with PARAM_MODE as before. I considered keeping the parameter and fixing the ordering, for example advancing on any step at or above the state. That still leaves save writes hidden in a logging class and keeps the made-up step numbers. The doc comment on the helper goes too, since the behaviour it describes no longer exists.

What else has to change: _isLogState is probably read somewhere, maybe to decide whether to fire a one-time funnel event or to gate a screen. Any place that relied on the helper to advance it needs a look. Either it moves the counter itself where the game event actually happens, or it stops depending on it. I'll search for _isLogState before finishing so the field isn't left frozen at whatever value old saves hold. The public LogEvent_* signatures stay the same, so callers of the wrappers don't change.

A test should check that calling each wrapper leaves _saveGame._isLogState unchanged, including when the counter equals the old step number (for example 0 before LogEvent_EVENT_CHART_PLAY_1, or 5 before LogEvent_Main_Menu). It should also check that the chart-play wrappers still send their value under PARAM_MODE, and that the events without a value are sent without one. If Firebase can't be stubbed in the test harness, the save-unchanged check is the part that matters most.